When fbprep finishes a run, it tries to clean up the temporary feature file by recomputing its location. If the user switches session or renames the feature while fbprep is running, cleanup targets the wrong path. The file the run actually read stays behind, and a different file may be deleted instead. Cleanup should always remove exactly the file that was written for that run.

The run handler calls getRunFilePath() to decide where to write the session's deck plus the current feature. It writes the file with FBPrepFile.write and changes the working directory to that file's folder. When the job ends, completeJob calls getRunFilePath() a second time and deletes whatever path it returns. The check is that the run did not fail, or that keepFbprepInfoFile is off. According to its doc comment, that path depends on the session folder (or the program folder when there is none) and on the feature's name. Either can change while the background worker runs. In that case the second call produces a different path. The real run file leaks, and an unrelated file, possibly another feature's temp file, gets deleted.

The straightforward fix is to compute the path once, when the run starts. I'll store it in a protected field next to fbprepExitCode and have completeJob delete that stored path. I'm not passing the path through the BackgroundWorker arguments or results, because completeJob already reads shared state like fbprepExitCode, and this matches that pattern. Runs can't overlap, since the handler returns early when isFbprepRunning is set, so one field is enough. A test should start a run, change the session or rename the feature before completion, and check two things. The originally written file is deleted on success. The file is kept on failure when keepFbprepInfoFile is set.